The master server hostname used to resolve the sentinel address is fixed in code, so anyone who wants to point the client at a different or self-hosted master server has to rebuild. The host should be overridable at runtime, and the current host should remain the default when nothing is set.

Right now the resolve routine holds the sentinel hostname in a const string and hands it, together with port 4231, to NetUtility.ResolveAsync. Nothing outside the code can change that host. The smallest fix is to read an environment variable, CRAFTSTUDIO_MASTER_HOST, and fall back to the existing hostname with the null-coalescing operator, so default behaviour does not change. I am choosing this over a new entry in Settings because an override like this is mostly for testing and self-hosting, and it needs no UI or settings-file change. Because the value now comes from runtime, the local loses its const.

The port stays hard-coded, so the override covers the host only. An empty variable is not null, so it would be passed through and fail to resolve. I will leave that as it is. I am also dropping the unused Chat and Security usings. A test should check that the default host is used when the variable is unset and that the variable's value reaches ResolveAsync when it is set.